The partial pieces of the Service1Client proxy are spread across several namespaces: this one sits in MileDor.Service2, and others sit in WcfService2 or MileDor. Because they are declared as separate partial classes, they do not combine into a single client. All the pieces should live in one shared namespace, so the client and its IService1 contract compile as one type that callers reference consistently.

Right now this partial Service1Client lives in MileDor.Service2 and implements IService1 without qualification. It refers to the supplier result type as MileDor.FAMWCF.FANSP_Get_Suppliers_Result. The sibling partials declare themselves under WcfService2 or MileDor, and the WcfService2 ones spell out WcfService2.IService1. Partial declarations merge only when the namespace matches, so these are really separate classes that each implement only part of the contract. The fix is to move every piece into MileDor.WCF. That matches the project root and avoids adopting the WcfService2 service-side name on the client.

Once the file is inside MileDor.WCF, I can write the supplier result type as FAMWCF.FANSP_Get_Suppliers_Result. That matches how the other partials already reference FAMWCF types. It probably still resolves to MileDor.FAMWCF through the enclosing MileDor namespace, but I should check for ambiguity. The IService1 interface itself and the completed-event-args classes also need to end up in MileDor.WCF. Callers that use the old namespaces need their usings or qualifiers updated. Another piece also renames Service1stockItems to Service1stockItemsSimple, so any references to the old name need a check. The test is simply that the project builds and a single Service1Client exposes both GetSupplierDetails and GetAllStockItems.